Playing the red-tag special mission (quest 401) all the way through by taps has a flaw. After the battle at B-2 is won, the map shows the battle's achievement popup ("Win 1 battle(s)", reward 100). That achievement is apparently still held afterwards, so it can appear again when the player later reaches the goal C-1.

The achievement should show exactly once: right after the battle that earned it. The run should then continue to the quest result and back home.

The tests should cover this as a player sees it, from home to finish. Today they drive the map states by hand or stop at the battle's end.

After a location's battle, the map state code runs `DispGetAchieve(Manager.IndepAchieve)` and then refreshes the booty list via `hudVC.UpdateBootyList()`. `Manager.IndepAchieve` is filled when indep/BattleFinish answers. Nothing clears it once it has been displayed. It probably lives for the whole mission, so the next time this path runs (at the goal C-1, which holds no battle) the same achievement is still there and is likely shown again. The player would then see the 100 reward announced twice, even though it was earned once.

The smallest sound fix is to set `Manager.IndepAchieve = null` right after the display coroutine returns. That is the one place where the value is consumed, so it becomes a one-shot hand-off from the battle result to the map. Clearing it at a later point, such as at quest finish or when a new location starts, would leave a window where another pass through the same state could show it again. Guarding the display with extra state flags would duplicate what a null already means. I still need to confirm how the surrounding code behaves when `IndepAchieve` is null. I expect it either skips the call or `DispGetAchieve` tolerates null, since a location without a battle has no achievement. Clearing it must not change how the first display looks.

There are edge cases to think through. A battle that earns no achievement leaves the value null, and clearing it is then a no-op. A second battle in a longer mission fills it afresh from its own BattleFinish, so clearing after each display does not lose anything. The booty list update stays right after the display, so the reward is reflected in the HUD as before.

The existing tests in the battle test class do not catch this. The first drives `State_LocationStart`, `State_Battle`, `State_BattleFinish` and `State_LocationFinish` by hand along route 1, 2, 4. It sets `QuestResult` itself and never passes through a real battle, so no achievement is involved. The second plays the B-2 battle by taps but stops back at the map in `BattleFinish`, and about the achievement it asserts only that `IndepAchieve` is not null. The second never reaches the goal, and the first reaches it only through spot 2, which holds no battle, so neither can observe a repeat. Both overlap heavily with a proper end-to-end run, so I will retire them in favour of one mission test that starts at home.

That test should open the red tag from home by taps and check that AP drops to 15 and that the suspended quest is 401. It then chooses B-2, sorties, and wins by taps. Back on the map it checks for the achievement popup with "Win 1 battle(s)" and the 100 reward, and that `BATTLE_CLEARED` is [1], then closes the popup. After that, `LOCATION_CLEARED` should be [3]. It then taps C-1 and the go button. At the result screen the popup must not be present, and the screen should show "Red Tag" and 300 money.

The test should also pin down the server exchange. After the quest start, the indep requests must be: LocationStart, BattleStart, BattleFinish, LocationFinish, LocationStart, LocationFinish, QuestFinish. It should assert that the suspend record is gone, that quest 401 has CLEAR 1, and that item 30004 rose by 400 (100 from the achievement plus 300 from the quest). Finally, tapping through the result must land on home. The popup assertion at C-1 is the one meant to catch the repeat.